The reader code for AP application endpoints fails to compile. The lookup for an existing endpoint by short name, the index variable and the reset of the new element's UUID do not type-check. These XML readers need to build again and keep merging existing endpoints by name.

When the reader meets AP-APPLICATION-ENDPOINTS, it builds a referrables dictionary over ApApplicationEndpoints. Then, for each AP-APPLICATION-ENDPOINT, it tries to find an existing child by SHORT-NAME or creates one. Right now the lookup calls TryGetByKey on the collection itself instead of on the dictionary it just built, so the dictionary is only used for AddReferrable. The `index` variable is passed by ref without being assigned first, which C# rejects. On a new element, `subElement.Uuid` is reached through the ARObject type, and probably Uuid is only reachable through IIdentifiable.

My fix is to initialize index to 0 and call dict.TryGetByKey so that lookup and insertion go through the same dictionary. I also cast to IIdentifiable before calling Uuid.Set(null). Sibling readers already use that cast, and the same cast is needed in other readers, along with a using for EntityFoundation where it is missing. A test should read XML with an endpoint whose name is already present and check that no duplicate is created. A second case with a new name should check that the added endpoint gets a fresh UUID.